NFS-e downloaded from Qive/Arquivei arrive in LORDEVIO_XML with TIPO = 'NFSe' but never reach LORDEVIO_NFSE. The only NFS-e parser we have is fused to its own read loop and status update, so another importer cannot reuse it. We want those Qive documents imported into LORDEVIO_NFSE with the same field mapping as today, without copying the long parsing code. The current NFS-e import must keep behaving exactly as it does now.

Right now the importer reads pending rows with a data reader and loads each Xml_NFSe into an XmlDocument. Inside the loop it runs a very long try/catch that walks the Nfse root and inserts into LORDEVIO_NFSE. After the loop it sets STATUS = 1 and TIPO = 'NFSe' on LORDEVIO_XML rows whose ID appears in LORDEVIO_NFSE, then closes condados. The Qive importer needs the same parse and insert. Its source is a CompNfse in the ABRASF namespace, though, and its status marking has to filter by TIPO. So I want to reuse the middle of the loop and nothing else. Copying over a thousand lines of mapping would let the two copies drift apart.

I'll move the per-document body into an internal static method that takes constring, an already-loaded XmlDocument, Id, DataEmissaoNFSe, SerieRPS and NumeroNFSe. Taking the XmlDocument rather than a string lets the Qive caller strip the namespace first and pass a plain Nfse document. The status UPDATE and the closing of condados stay in this importer's loop method, because each caller marks rows by its own rules. The try/catch moves into the method unchanged, so a document that fails while being walked or inserted is still swallowed and its row stays at STATUS = 0. The Qive-side importer has to call this method, and a test should check that an unchanged run here inserts the same LORDEVIO_NFSE rows and sets the same statuses as before.